Several views that show coach marks no longer compile because of how they hook the workspace's layout-change event when shown and unhook it when hidden. The app needs to build again, and coach marks should still follow the workspace layout while the view is visible.

Right now OnShow and OnHide cast Workspace to an Android View with `as` and then use `?.LayoutChange += WorkspaceLayoutChange` (and `-=`). C# does not accept a null-conditional access as the target of an event `+=`/`-=`, so this pattern is a compile error. The same construct appears in sibling views, so each one needs the same fix. I'll subscribe and unsubscribe on Workspace.LayoutChange directly, which relies on Workspace's own type exposing that event. The new `using GridualElfKey;` is probably needed for that type or its members. That still needs a look.

I could keep the null tolerance by casting to a local and checking it. The direct form is simpler, but if Workspace can ever be null at OnShow it now throws instead of skipping silently, so I want to confirm it is set before the view is shown. OnHide must mirror OnShow exactly. A test should pin down that the project builds, and that repeated show/hide leaves exactly one handler attached while visible and none after hiding.